Several game scripts use short, unclear local variable names that hide what the values mean. Examples are `num` for the count of living guardians, `a` for the summoned guardian's ability, and `maxhp` for what is really a damage scale in the earth-spikes effect. There are similar cases elsewhere in the game code. Anyone reading the balance formulas has to work out the meaning of each name before the maths makes sense. I want these locals renamed to describe what they hold, with no change to gameplay behaviour or numbers.

In SummonGuardian, the availability check loops over the `Person` components under `GamePlace.friends`. It counts the golems whose `State` is not `Person.DEATH`, stores the result in `num`, and compares it against `max`, which is 4 with star1 and 2 otherwise. `Summon` takes a `PersonAbility` from `GetPersonAbility(Person.GOLEM_PERSON)` into `a`. It sets `maxHP`, `instanceHP` and `strength` from the capped `val2`, `value`, the wizard stats and `rate`, then passes `a` to `Person.StartNewPerson`. Single letters like `a` and `num` make the HP and strength formulas harder to check against the comments above them.

I'll rename `num` to `count` and `a` to `ability`. These are purely local renames, so every read and write of each variable has to change in step. For `ability`, that means all three field assignments and the argument to `StartNewPerson`. There are no public names, fields or signatures involved, so no callers elsewhere need updating. I am not changing the arithmetic, the tutorial-stage override of 50 HP and 10 strength, or the `<` comparison. The same kind of renaming applies in other scripts, such as `maxhp` to `damageScale` in EarthSpikes, and `res`, `f` and `bol` in Chamber and Cheets.

One risk to check is that a new name does not clash with an existing member. `ability` is probably a field name on `Person`, but here it is a local inside a static method of a different class, so there should be no shadowing problem; it still needs a quick look. A test should confirm that the guardian limit still blocks at 2 or 4 living golems, and that the summoned stats are unchanged for the same inputs.